The Jackpot King mini-game cannot be played in the test harness's built game. Its lobby, its hundred-pin rack and lane, the strike/double/turkey banner and the strike-and-spare music player have no prefab setup, so opening Jackpot King from the mini-games menu and bowling a round fails. We need these prefabs to exist and work. A player should be able to open the lobby from the mini-games menu, pay to play, and bowl two frames against a hundred small pins in the usual triangle. The round should be scored and show its result, the same as the other mini-games.

Today the prefab factory switches on a resource path and attaches components. The bowling rack case calls BuildPins(prefab, 10, 6), which builds one set for each rack count. Each pin goes at StandardLane.PinSpot(i) with a 0.12 by PinHeight by 0.12 box collider. Paths like the hundred-pin rack, its rail, the strike banner, the caster and the Jackpot King lobby fall through, so nothing is built for them. A test that walks from the mini-games menu into a Jackpot King round has nothing to load.

The rack is the real work. A hundred pins on the raw PinSpot positions would spread the triangle far past the lane. So I give BuildPins a scale that shrinks the triangle about the head pin. Each spot becomes PinSpot(0) plus (PinSpot(i) − PinSpot(0)) scaled by scale on x and z and left at 1 on y. Scaling about the head rather than the origin keeps the head pin where the ball expects it. Pin height and the collider's vertical centre stay as they are, and the collider's width and depth scale with the spacing so neighbouring pins don't overlap. I considered a separate builder for the big rack, but it would copy the whole tagging, Rigidbody and BowlingPin setup loop. A single float parameter in front of the params array is smaller. The ordinary rack passes 1f, which leaves its positions and sizes unchanged. The big rack passes 0.25f and a single rack of 100, matching the comment that it has a quarter of the spacing.

One thing needs care. The doc comment says the ten pins are the network objects that record and replay a round. With a hundred-pin rack, it is really whatever rack comes first, so I reword the comment to say the first rack's pins. I still need to check that the network-object wiring further down the loop keys on the first set and not on a literal ten. The lane itself shouldn't change, so BowlingRail100 simply falls through to the existing BowlingRail case and gets the same bed, gutters, guards, deck and pit wall.

The smaller prefabs are straightforward. BowlingCaster gets a four-slot bgmStrikeandSpareAudioClip array for the tunes a strike or spare picks from. PanelStrike gets its strikeTexts from the Strike, Double and Turkey children. PanelJackpotKing needs a subtle fix. The lobby is instantiated before the season's dates come back. If it is active, its first update sees empty dates and treats the season as over. So the prefab is saved inactive and only wakes up when the menu opens it.

Another thing has to change elsewhere. The stage loader has to be added before PhaseManager in the host, so that it updates before the phases that wait on its loads. Otherwise the Jackpot King phase could stall on a load that hasn't ticked yet. Some neighbouring mini-game test assertions about labels probably need loosening too.

The test should open the lobby through the roulette's back button and the mini-games menu, check the replay badge, and press play. Then it should assert the chip charge and reach the Jackpot King phase. It should bowl a spare of sixty then forty pins, followed by three strikes in the last frame, which is 100 + 100 and 300. Finally it should land on the result phase and check the result panel's score and payout. Along the way it implicitly checks that all hundred scaled pins exist and can be knocked down.